Several reader methods in the message tools report misleading values. Optional fields that are absent from a message, such as whether the person lives alone, hearing and vision impairments, and the withdrawal date of a reservation wish, come back as false or a default date instead of null. Callers cannot tell "not stated" from a real "no" or a real date. Also, looping over implemented measures, assisted-communication entries and aid statuses only works if the caller manually pops the previous item before asking for the next. Absent values should read as null, and these loops should advance on their own, like other iterators.

Right now the reader for language, living-alone and civil status assigns `borAlene` straight from `target.__BorAlene` and ignores `__BorAleneSpecified`. The early-return path already sets `borAlene = null`, so the output is nullable, but an omitted element still comes back as the property's default, which is false. The assisted-communication reader has the same problem in a different form. It checks `__HorselsviktSpecified` and `__SynsviktSpecified`, but falls back to `false` rather than null, and its own comment admits the outputs are nullable. The reservation-wish reader copies `__TrukketTilbakeDato` with no check on its flag, so a wish that was never withdrawn reports a default date instead of no date.

The fix for all of these follows one pattern. When the Specified flag is set I return the value cast to the nullable type, and otherwise I return null. This gives callers a three-state answer, which is the whole reason the outputs are nullable. I also rewrite the comments so they describe the new behaviour. In the reservation reader only the withdrawal date changes. `framsattDato` still reads `__FramsattDato` directly, and that needs its own look to see whether it has a flag.

The second problem concerns the iterators. `TargetNextIverksatteTiltak` and `TargetNextStatusHjelpemiddel` carry comments saying there is no step out: they call `GetTarget` on the parent (`Sykepleierdokumentasjon` or `OpplysningerOmHjelpemidler`) and rely on the caller having popped the previous child. `TargetNextAssistertKommunikasjon` does the same through `IAssistertKommunikasjonCollectionParent`. If a caller forgets to pop, `GetTarget` finds the previous child on top rather than the parent. That is a fragile contract, and it differs from how the other "next" methods probably behave.

For each of these three I call `StepOutIfCurrentTargetTypeOf<T>()` with the child type as the first step, before resolving the parent. This helper already exists for this purpose, so I am not changing anything about the target stack itself, only making these methods use it. It pops only when the top of the stack is the child type. That means the first call, when the parent is on top, does nothing. It also means existing callers that still pop by hand keep working, because by the time the helper runs the child is already gone. The approach is conservative: nobody has to change their code, but forgetting to pop no longer breaks the loop.

There is one edge case. If a caller has pushed something deeper under the child, for example a nested element inside an `AssistertKommunikasjon`, the helper only looks at the top type and will not unwind past it. `GetTarget` on the parent will then still complain, exactly as it does today. I am fine with that, because the caller has to step out of its own nested targets. When the collection is exhausted, `PushTarget` behaves as before with whatever `GetNext` returns.

Tests should cover each of the three loops. First, calling "next" repeatedly without any manual pop should visit every element in order and then report false. Second, the old style, with a manual pop between calls, should give the same result. For the readers, a message that omits `BorAlene`, `Horselsvikt`, `Synsvikt` or `TrukketTilbakeDato` should yield null, and a message that includes them should yield the stated value. The false case needs its own check, so that an explicit false is not confused with an absent value.